The path settings dialog is hard to maintain because its lower controls have two-letter field names that say nothing about what they are: the state, screen, position and timeout rows, the position grid and icon, the two checkboxes, and the OK and Cancel buttons. Code elsewhere in the dialog, such as the portable-path logic and the flag getter, reads as "when dn is checked", which no one can follow. Every one of these controls should have a descriptive name. The dialog's layout, tab order, images and behaviour must stay exactly as they are.

Right now InitializeComponent builds sixteen controls under the fields da through dr. The labels sit at x 8, and their combos at x 114 on the rows at y 205, 243, 281 and 319. There is a small image button beside the third and fourth combos, using GetBitmap4. There is an auto-sized, bordered 5×5 panel at (114, 309), and a hidden PictureBox with TabIndex 50. Two checkboxes are right-aligned at y 357 and 390. The OK button has TabIndex 100, and the Cancel button has TabIndex 101 and is set to DialogResult.Cancel. The form's CancelButton points at dr. The behaviour is fine. The problem is that nothing in the names tells a reader which control is which.

The cost shows up in the code-behind. GetFilePath and GetFolderPath branch on dn.Checked to decide between the portable and the full path. GetFlag and SetFlag read and write dp. The Add-mode load path focuses dq. The layout routine moves the timeout row below either the position combo or the grid panel, depending on whether the grid is visible. All of that can only be understood by jumping into the designer and matching coordinates. The sibling link-list dialog has the same layout, and its generic names (thirdCombo, fourthCombo, addButton, separatorPanel) are no better.

I'm going to rename the fields themselves rather than add comments next to the old names. Comments drift, while a field name travels with every use. I'll name them by role. The rows become stateLabel/stateCombo, screenLabel/screenCombo, positionLabel/positionCombo/positionButton and timeoutLabel/timeoutCombo/timeoutButton. The panel becomes positionGrid and the PictureBox positionIcon. The checkboxes become portableCheck and adminCheck, and the buttons okButton and cancelButton. Each designer section comment gets the new name too, so the "// name" markers still line up with the code beneath them.

This must be a pure rename. Every Location, Size, TabIndex, Image, DropDownStyle, CheckAlign and Visible value stays as it is. The Name properties keep coming from the same StringTable calls, so the runtime control names do not change, and anything that looks controls up by Name is unaffected. The Controls.Add order stays the same so z-order is preserved. The BeginInit/EndInit pair moves to positionIcon, and CancelButton points at cancelButton. I also need to make sure the field declarations for these controls carry the new names.

The rename has to reach every user in the same change or the build breaks. That includes GetFilePath, GetFolderPath, GetFlag, SetFlag, the Add-mode focus code and the position-change handler, which I'll call OnPositionChanged to match the link-list dialog. The shared base helpers that currently go by dy, dz, dx, el and similar names get descriptive names too: SetSettingKind, SetItemIndex, GetSettingKind, LoadChoices and PositionComboChanged. Their call sites have to be updated, and I'll check for overload collisions where one old name was reused for several signatures. The wiring in WireEvents should end up with the position combo on OnPositionChanged and the screen combo on OnScreenChanged, as before. Anything else in the project that touches these fields probably needs a search as well.

Since nothing should change at runtime, the tests should pin down behaviour. Pressing Escape still closes the dialog with Cancel. With the portable box checked, GetFilePath returns the portable form of an absolute path, and with it unchecked, a relative path comes back in full form. SetFlag followed by GetFlag round-trips through the second checkbox. Toggling the grid's visibility moves the timeout row to 15 px below whichever control sits above it. A designer round-trip should also open the form without layout differences.